Three CLI problems need fixing. A specific reprint by SiTef NSU always returns the last receipt, never the one asked for. A sale run while the stored pending-sales file is unreadable can overwrite that file and lose the pending records. And approving a pending sale when the configuration file is missing should fail cleanly like any other pending-sale error. The wanted behaviour: `reimpressao --nsu-sitef <nsu>` returns that transaction's receipt. A sale with an unreadable pending file fails with status "erro" and exit code 3 before contacting the terminal, and leaves the file untouched. A missing configuration also gives "erro" and 3.

In the reprint service, ReimprimirEspecificaAsync checks that the NSU is not empty and logs it. Then it calls the same EnviarAdmAsync(ct) as ReimprimirUltimoAsync, so the NSU never reaches the ADM request. The terminal sees field 501-001 but no NSU and reprints the last receipt. I will give EnviarAdmAsync a nullable NSU and, when it is present, put it in field 012-000, the field a cancellation uses for a specific transaction. A separate request builder for the specific case would copy the ID, timestamp and stored request/reply pair that ConfirmarImpressaoAsync relies on, so one path with an optional field is cleaner. The "last" path passes null and keeps its current request.

The pending-sales issue is probably in how a sale loads the existing pending records before adding a new one. If a parse failure is treated as an empty list, the next write replaces the damaged file. A sale must refuse to go on when that file exists but cannot be read. It should answer "erro" with code 3, and it must do this before sending a CRT, so nothing unrecorded is left at the terminal. The missing-configuration path for pendencia-venda also needs a look so it reports the same error shape and does not fail some other way.

The tests should check these things. A reprint with the first sale's NSU returns that sale's lines, while a plain reprint still returns the second sale's lines. Truncating the pending file after a pending sale makes the next sale return ("erro", 3), keeps the file byte-for-byte, and leaves exactly one CRT request recorded. Deleting the configuration file and shutting down the API makes approving an unknown pending sale return ("erro", 3).